The sweep response parsers for dungeon and challenge-dungeon, and the fund-activity sync parser, hold the success payload and its nested per-run drop lists in variables with generic names like "temp", "tempitems" and "tempgalaitems". Readers have to work out that these hold the server payload, the per-run drop lists and the per-run extra (gala) drop lists. I want the names to say what each value holds so the parsing order is easier to follow and check. Parsing behaviour, field order and results must stay exactly the same.

Today, each sweep parser reads the result code from json[0]. On SUCCESS it takes json[1] into a local called temp and walks it with a running idx. ProtoSweepChallengeDungeon reads items and exp_items as flat item arrays, then lv, exp, golds, stamina, stamina_time, cnt and ship_coin. ProtoSweepDungeon first reads a list of lists into tempitems and builds a jagged items array with one row per run. It then reads the same scalar fields and finally, after ship_coin, another list of lists into tempgalaitems for gala_drop_items. The logic is fine. The trouble is that "temp" says nothing about what the value is, and the "temp" prefix on the nested lists hides that they are per-run collections.

This is purely a naming problem, so I'll rename and leave everything else alone. The json[1] local becomes payload in both sweep classes. The nested lists become runItems and runGalaItems, which keeps the "one entry per run" meaning next to the jagged arrays they fill. I considered going further, for example pulling the shared scalar sequence into a helper, since both sweep classes read lv through ship_coin in the same order. That would change structure and risk shifting idx handling, though, and it isn't what's being asked. I'll keep the idx++ sequence exactly as it is so the field order can be checked against the server at a glance.

For consistency, the same payload name should go wherever this pattern shows up. ProtoSyncFundActivity also calls json[1] temp and sizes activeInfos from its Count, so I'll rename it there too, touching only the name. Other Proto* parsers probably use the same temp idiom. They still need a look, but I won't widen this beyond the files I'm already touching unless it stays a pure rename.

Edge cases are about keeping things unchanged rather than adding anything. Empty per-run lists still give zero-length jagged arrays, since the sizing uses the renamed list's Count just as before. The gala list is still read last, after ship_coin. I need to make sure every use of each local is renamed, so no stray temp is left and no loop indexes the wrong list. In ProtoSweepDungeon, runItems[i] must go with items and runGalaItems[i] with gala_drop_items. Swapping them would still compile.

A test should feed each parser a fixed sample response and check that every field comes out identical before and after. For ProtoSweepDungeon, the sample should have several runs with differing item counts in both items and gala_drop_items, plus a case where both lists are empty. Checking that lv through ship_coin land in the right fields pins down that the idx order hasn't moved. A non-SUCCESS result code should still take the else branch untouched.